The test that checks the client's data readers against the local SQLite tables does not cover the piece-compose count, the fashion module name, the weapon motion group or the drop item model lookups. A missing table or column there would be swallowed unnoticed. These readers should be covered too.

The test builds a list of lambdas, each calling one data reader that runs outside the windows, such as PlayerVipMessage.TotalExp or TreeLocalManager.GetExpendDiamond. SQLite's own error log then records every statement that fails to prepare. RobGoodsSet.GetComposeNeedNumByPiceID can be called directly. The CharacterFashion and FTDropItem lookups probably cannot, because the client keeps them internal or private. So I reach them by reflection: I look up the type in the assembly that holds LocalConifg, and find the static method with Public and NonPublic binding flags. That beats widening their access in client code just to test them.

The helper throws if the type or method name is wrong. That is acceptable, because it shows up as a failure rather than silent skipping. getWeaponMotionGroup takes an int, so spear has to be cast. The test should still pin down that none of these calls leaves a prepare error in the log.